In the battle test map, helicopters spawn 3 units above the ground, while every other spawn group sits at ground level. Heli spawn points should be on the ground like the rest. Tests that place a heli over the river should find that spot from the spawn point and stop hard-coding a position.

Right now the map setup in BattleScene builds tankSpawn, boatSpawn and the barrel positions with y = 0. heliSpawn alone is placed at (-q, 3f, 0) and (q, 3f, 0), where q is half of h. That raised height is probably left over from a time when helis had to start in the air. Leaving a fixed offset in the spawn data means the scene decides altitude when the heli logic should. I am setting both heli points to y = 0 and keeping x and z as they are, so the layout still matches the other spawn groups.

The weapon trail test uses a hard-coded world position, (21.5, 0, 8), to fly the heli over water. I will rewrite it to start from heliSpawn[1].position and add an offset of (6.5, 0, 8), so it keeps working if the map changes. I still need to check that this spot really lies over the river for this map's q. The test should show that sky trails are on at spawn, and that after moving out, water trails are on and sky trails are off.